When two tesla bullets hit the same laser unit within half a second of each other, the first bullet's timer expiry clears the remembered collider early. The second bullet can then hit again before its own half-second has passed. Each bullet should get its own half-second window before it can damage the unit again, on every unit type with this behaviour.

Right now every collision path in Laser sets lasCol to the colliding object and starts NullLastCol, which waits 0.5 seconds and then sets lasCol to null unconditionally. If a second bullet arrives at 0.3 seconds, lasCol becomes that bullet. The first coroutine then fires at 0.5 seconds and wipes it, so at 0.55 seconds the second bullet passes the lasCol checks and deals damage again. Its own window should run until 0.8 seconds. The cause is that the coroutine does not know which collision it belongs to.

The smallest fix is to pass the colliding GameObject into NullLastCol and clear lasCol only if it still refers to that object. A stale timer then does nothing, and the newest bullet's timer does the clearing. I could instead keep a handle and stop the previous coroutine, but that means tracking Coroutine references across every call site. Passing the object is simpler and fits how lasCol is already compared. The same pattern exists in TowerElectric, Antiaircraft and Defence, so they get the same change. A test should hit each of these units with two tesla bullets 0.3 seconds apart, repeat the second bullet 0.25 seconds later, and assert that health drops only twice.